The extensible-storage migration helper is hard to read. In the schema check, the result of the lookup for the current schema is stored as `col2` and the flag as `hasOtherElement`, which says nothing about what they hold. There are also throwaway temporaries that only feed the next line. I want the code to state its intent directly, with its behaviour left exactly as it is, so the migration logic is easier to review.

The check collects the elements with the V1 schema into `col1`. It then looks up the first element id carrying `_currentExDataGuid` and keeps it as `col2`. `hasOtherElement` is true when that id is not `ElementId.InvalidElementId`, and if it is true the method returns true. What the flag really says is that an element already has the current schema. So I am renaming `col2` to `currentSchemaElementId` and the flag to `hasNewSchema`. I am leaving `col1` alone because its use further down is bound up with the count check, and it reads well enough next to `schemaGuidV1`.

I am also removing two temporaries. The tuple `idSetting` is built and added to `settings` once, so I can add it inline. The `warning` string in the locked-workshared branch can be returned directly. `t.RollBack()` still runs first, and the message text stays character-for-character identical, newlines included. The conditions, return values and transaction order stay as they are. The same tidy-up of names and temporaries is happening in the neighbouring command and helper files, so this fits with them. No new tests are needed. Any existing test around migration should still pass: a document with only the current schema returns true, and a locked element still yields the same rollback message.